The codebase has accumulated alias accessors that just forward to a real member, such as a group's GetVolume returning Quantity or a fill's Quantity returning Amount. These make call sites harder to follow. Remove the redundant aliases, so that callers read the underlying values directly, with no change in behaviour.

In the order-entry margin path, the nominal cost is computed by passing accountGroup.GetVolume() to CalculateNominalCost. On the group type, GetVolume is documented as the total volume, equal to Quantity, and it simply returns Quantity. So the value is identical either way. The alias is just an extra name that readers must resolve. I am dropping GetVolume from the group type and reading accountGroup.Quantity here, still cast to decimal as before. The arguments for price type, bid, ask and price stay as they are.

Keeping the alias and deleting other uses would leave two names for one value. Removing it means every caller has to move. The protective-order screen switches to GetQuantity. The charting fill description switches to trade.Amount, now that the Quantity extension is gone. getSymbol callers move to GetInstrument. Other files probably reference these aliases too, so the build will flag them. A test should confirm that the nominal cost for a group is unchanged for both market and limit price types.